When the game restarts in the middle of a boat trip on the global map, the trip is lost. The boat no longer sails, the countdown and route line are gone, and the player has to plan the route again. A trip that has started should be remembered and should carry on after a restart toward the same island. Interrupted trips should not silently disappear.

At the moment SetActive fills Data with the remaining distance, the passive flag and the agent's path corners, but nothing writes that data when a trip begins. Start calls Load only when Data is null, and then does nothing further with what it gets back. As a result, a saved trip never starts the time and visual controllers again, and the agent is never given a destination. One difficulty is that PathData holds an IslandInfo reference. That is a scene object and cannot be written out with the rest of the data. I'll mark it XmlIgnore, assuming the save uses XML serialization, which I still need to check, and work the island out again on load. The island nearest the last path corner is the natural choice, since the route ends at that island.

I'll call Save inside SetActive, right after Data is built, so a trip is written the moment it starts. On load, if Data is not null, I'll start a coroutine that waits for BoatManager.Instance.boatController to exist, because a boarded boat re-registers in its own Start and may not be ready yet. The coroutine then resolves the destination through Closest over FindObjectsOfType<IslandInfo>, sets the agent's destination to the last corner, and reruns SetActive. Rerunning SetActive rebuilds Data from the live agent path. I'm assuming the saved Path has at least one corner.

A test should restart mid-trip with a boat boarded and check that the countdown and line come back and that the boat heads to the same island.